Now that every locale runs the friend-introduction event, a fresh game start opens a one-time introduction popup on the idle map. Tests that wait for the map and then drive play get stuck behind it, so they need a map helper that dismisses it first.

Right now the test harness's map helper finds ModeController and waits, for up to 3600 frames, until its state reaches ModeController.State.Map. Then it returns. LocaleConfig is about to set IsIntroduceSupported to true for every locale. After that, a fresh start brings up IntroduceUI on the idle map, with Nana beside it. Any test that expects to go straight to input from the map would then be blocked by that popup. The J58 test no longer has to toggle the flag. It starts a clean game itself.

So I am putting the dismissal in the helper itself rather than in each test. If no IntroduceUIController module exists, the helper returns as before. Otherwise it waits up to 600 frames for IntroduceUI to be visible and InputBlock to be gone. Waiting for InputBlock to clear matters, because a click made while input is blocked would be lost. It then clicks Ok_Button and waits up to 300 frames for both IntroduceUI and Nana to disappear. Tests that resume a saved game, where the popup has probably already been seen, still need a look, because this wait would time out for them.